The demo seeding routine names its ServiceSaveEntities instance after a geology demo, yet it saves assay request inboxes and methods. The misleading name confuses readers of the demo setup. It should read accurately, with behaviour unchanged, in line with similar naming cleanups elsewhere.

The seeding method builds a ServiceSaveEntities from the data access manager, model, current user accessor and settings, passing a null user manager. It keeps that instance in a local called saveGeologyDemo. It then calls Save twice: first with JSON_REQUEST_INBOXES, then with JSON_METHODS, each parsed fresh with JObject.Parse. The name suggests geology data, but this code seeds the assay demo's inboxes and methods. It was probably carried over from another seeding routine. I'll rename it to the neutral saveService. That is better than a more specific name such as saveAssayDemo, because the object is just the generic save service used for both payloads.

This is a pure rename. The constructor arguments, the null user manager and the order of the two Save calls all stay as they are. The local is used only inside this method, so no other code needs to change. Other files are getting the same kind of renames, such as iDA, a and d becoming adapter. No new test is needed. The existing demo seeding runs should still persist inboxes before methods.